The `GuildFightStateType` enum gives `GFST_Prepare` the wire value 7. The server's guild-fight protocol uses 1 for the prepare state, so the client misreads or misses that phase. `GFST_Prepare` should carry 1, matching the protocol, so guild fight state messages decode correctly.

Today `GFST_Prepare` is declared last in `GuildFightStateType`, with the value 7 in both its `ProtoEnum` attribute and its C# constant. `GFST_Start` is 2, `GFST_Ending` is 5 and `GFST_Idie` is 6. No member holds 1, which is the obvious slot for a prepare phase. When a 1 arrives on the wire, protobuf-net probably cannot map it to a member, and a 7 would never be sent. Other generated enums in this batch, such as `PetSaveRESULT`, `ApplyJoinGuildResult` and `TalentType`, are being renumbered to match the protocol values in the same way. So this is a contract mismatch, not a design choice.

I will change the value to 1 and move the member to the top so the declaration reads in order. I will not add 1 alongside 7 as an alias, because that would leave a value the server never sends. The attribute `Value` and the constant must agree. Any client code that compares against the number 7 or persists it still needs a look. A test should deserialize a state of 1 and get `GFST_Prepare`, and serializing `GFST_Prepare` should write 1.